The filter wheel drivers leak resources and fail badly on flaky hardware. The serial port enumeration via WMI never releases its searcher, collection or objects. A failed MAC6000 connect leaves the socket open. A serial position read that times out throws instead of returning a device error.

Today the port enumeration creates a ManagementObjectSearcher and iterates moSearcher.Get() directly. None of these are disposed: not the searcher, not the returned ManagementObjectCollection, not each ManagementObject. They wrap COM objects, so each enumeration probably holds native handles until finalization. I'll wrap the searcher and the collection in using blocks and put each mo in a using inside the foreach. The existing try/catch for ManagementException stays, and skipping of null SerialPortInfo is unchanged. Disposing explicitly is better than leaving it to the finalizer, because enumeration can run repeatedly.

In the same pass, the MAC6000 driver needs socket.Close() in its SocketException path before it returns the DriverResult. The serial driver needs its two ReadByte calls guarded so that a timeout returns "Device communication error." as the device error. A test should point a driver at an unanswered position command and assert that DeviceError is set and that position comes back as -1.